The UIScaler component works, but its internals are hard to follow. The stored starting scale and the two distances that control when the pulse changes direction have short, cryptic names, and the doc and inline comments repeat those names, so readers have to work out what each value means. I want these named so the scaling logic reads on its own: what the resting scale is, and which target each distance is measured to. Behaviour must not change at all. Existing prefabs and scenes that use the component should keep working exactly as they do now.

UIScaler keeps the transform's localScale from setup in a field called ls. Each Update moves the scale toward ls when Shrink is true and toward ls * Size otherwise. It then stores the distance to ls in Dis1 and the distance to ls * Size in Dis2, and flips Shrink when either distance drops below 0.025. The Pulse_5 branch stops once tim passes 5 and Dis1 is under the threshold. The single-pulse branch sets SinglePulseBool when Dis2 is close and stops when Dis1 is close again. OnDisable, Pulse5 and the single-pulse entry point all reset the transform to ls.

None of this is wrong. The problem is that ls, Dis1 and Dis2 carry no meaning. To tell which distance is which, you have to trace back to the lines that assign them, and the stop conditions are exactly where mixing them up would be easy. The summary comment and the inline comments also say "ls", so the documentation inherits the same obscurity.

I will rename the stored scale to StartScale. That says what it is: the scale captured at setup and restored on stop or disable. I will rename the distances after their targets, DistanceToStartScale and DistanceToPulseScale. "Pulse scale" fits StartScale * Size because that is the far end of each pulse. It is not necessarily smaller, since Size is public and could be above 1, so a name like "shrunk scale" would mislead. I will also reword the comments that mention ls. That includes the one noting that Shrink true moves back toward the original scale, and the one saying the single pulse makes one trip to StartScale * Size and stops on the way back. I am deliberately leaving Shrink, tim, Pulse_5, Pulse_Single and SinglePulseBool alone. They may be public or inspector-facing, and renaming them could break serialized data or callers. The existing comment already explains Shrink's misleading name. I also considered making the distances locals inside Update instead of fields, but that is a structural change. A rename alone keeps this strictly cosmetic.

The risk in renaming serialized state is losing inspector values. These three fields have no access modifier, so they are private. Nothing shown marks them for serialization, so Unity probably does not store them and existing prefabs are unaffected. Private fields also cannot be reached from other scripts by these names. StartScale is still assigned only during setup, so its meaning is unchanged. The check I care most about is that every use of Dis1 maps to DistanceToStartScale and every use of Dis2 maps to DistanceToPulseScale. That matters in the Pulse_5 stop, in both single-pulse conditions and in the two flip checks. A swap there would compile cleanly and quietly change when pulses stop.

Every reference to the three fields is inside this class: the setup block, Update, OnDisable, Pulse5 and the single-pulse method. So nothing outside the file should need edits. Still, I want to search the project for any reflection or string-based access to these names, even though that is unlikely.

A test should confirm that behaviour is identical. An endless scaler should oscillate between StartScale and StartScale * Size, flipping within 0.025 of each end. Pulse5 should run for more than 5 seconds and stop only when back near the start scale, with localScale reset exactly. A single pulse should reach the pulse scale once, return, reset to the start scale and disable itself. Disabling the component at any point should restore the start scale.